The top move-distance achievement is not awarded when a player's total distance lands exactly on 50000; it only unlocks once the total goes past it. A player who reaches exactly 50000 should get it, like the lower tiers do at their thresholds.

In GamePrestige, each move-distance tier is checked against GameSave.instance.mGameData.nMoveDistance. The 5000 tier uses an inclusive lower bound (>= 5000) with an exclusive upper bound (< 50000), so it stops at 49999. The final tier then tests > 50000. That leaves a total of exactly 50000 matching neither branch, so Move50000 is never completed on that report. The fix is to make the last comparison inclusive (>= 50000). That matches the style of the other tiers and meets the 5000 tier's upper bound with no gap or overlap. Moving the 5000 tier's upper bound instead would be the wrong fix, since the achievement's target is 50000. The progress reporting that follows is probably unaffected.

A test should pin the boundary exactly. It starts from 49990, adds 10 through GameManager.ChangeDistance, and asserts that PrestigeIsShow reports Move50000 as shown.